The pet chest popup, showing "宠物礼包" or "宠物蛋", builds its reward text with its own copy of the loop used by the common reward popup and another pet reward popup. The three should share one way of listing rewards, one per line, so they cannot drift apart.

In OnWindowOpen this popup sets label_title from hash["ChestType"]. It then walks the List<CommonRewardData> in hash["RewardList"], appends each reward's ToString() as a line to a StringBuilder, and trims the trailing whitespace. The same loop appears in CommonRewardPopupUI and in the other pet reward popup, the one with close and again callbacks. Any change to how rewards are formatted would have to be made three times.

I'm adding a public static RewardLines on CommonRewardPopupUI that holds the loop, and having all three windows call it. I prefer that over a base-class method because these windows probably don't share a reward-specific parent. After that, this file no longer uses System.Text and the using can go. The output must stay the same: one line per reward and no trailing newline. An empty list still gives an empty string. A test should cover that and a multi-reward list.